Event handlers that run on timer, device or queue threads wrap their work in the timer-callback helper and then invoke it with a dummy null state. This reads oddly and obscures the intent. I want a plain way to run work with its failures logged, so an exception on those threads does not end the program.

Today the sprite update handler, the TMS status handler and the audio record handler all write `Logged(() => ...)(null)`. That builds a TimerCallback, whose state argument is meaningless here, and calls it immediately just to get the try/catch that sends exceptions to FileLog.Error. It works, but it pretends these are timer callbacks when they are really handlers raised on a simulation timer, a queue or a sound device thread. I will pull the try/catch out into a static RunLogged(Action) and have Logged simply return a callback that calls RunLogged. That way real timer registrations keep their signature and their behaviour, and every handler calls RunLogged directly with no dummy argument.

The behaviour should stay exactly the same. The work still runs synchronously on the raising thread, and an exception is still logged and swallowed. The doc comment should be widened to cover device and queue threads as well as timers. Existing tests should still pass. A useful check is that a throwing handler logs the error and does not propagate it.